Three small problems in the main window. First, Preferences opens as a modeless window, so the user can keep working in the main form while it is still open. It should behave as a proper modal dialog. The Preferences dialog should also show and save the default back stake, lay stake and dutch profit. Second, the Display Bets Manager tick under the Options menu does not always match whether the selected tab is showing its bets manager. Third, Open Market By Id fails when the user types the id the way the exchange writes it, such as "1.170000001". It should find that market.

Today the Preferences menu handler sets the form's tb to selectedTabPage and its Owner to Me, then calls Show, which opens it modelessly. The user can go on changing tabs or placing bets while settings are half-edited. I switch to ShowDialog so the dialog blocks until it is closed. At the same time the dialog gains three fields bound to new defaultBackStake, defaultLayStake and defaultDutchProfit settings, and the main form needs no further edits for that.

The Display Bets Manager checkmark is probably only set when it is clicked or when tabs change, so it can drift from the real state of the tab. Rather than chase every place that toggles the bets manager, I refresh the tick from tb.betsManagerDisplayed in MenuItem3's DropDownOpening handler, just before the Options menu becomes visible. If there is no selected tab, I leave the tick alone. This is cheaper and more reliable than syncing at each state change.

For Open Market By Id, the handler runs getVal on the whole typed string and calls CInt on the result. For "1.170000001" that gives a decimal near 1.17, which CInt rounds to 1, so the wrong market is looked up. The tree keys markets by the number after the point, so I take Mid(id, InStr(id, ".") + 1). When there is no point, InStr returns 0 and Mid starts at 1, so a bare number still works as before. An id whose tail is too large for an Integer would still overflow in CInt, and that needs a look. Tests should cover "1.170000001" resolving to node 170000001, a bare "170000001" behaving as before, and the tick matching a tab whose bets manager is hidden.